Reading an `HReqYadmTpEnum` value from the service turns the service's None into Other. So a request type that was never set and is sent out comes back as Other. The local value should stay unset on the round trip, so that "no type given" stays distinct from "Other".

Today `ConvertToCom` checks only for FastTrack and returns Other for everything else, including the service's None. Its own summary says it is the one mapper without a None result, and that a local None sent out and read back returns as Other. The cause is that the local `ReqYadmTpEnum` has no None member, so the mapper fell back to Other. I could add a None member to the local enum, but that would touch a type other code probably depends on. `ConvertToApi` reads the unset value 0, so returning 0 for the service's None keeps the two directions consistent. FastTrack and Other keep mapping to their local counterparts, and Other now needs its own explicit check.

Any API value that is neither FastTrack nor Other will also map to 0, which I think is the right default. I still need to confirm that callers treat 0 as "not set" and do not rely on Other here. A test should check that the round trip from 0 to the service's None and back gives 0, and that FastTrack and Other each map one to one. The summary comment needs rewriting. Separately, the `Get*` index guards that compare `Length < pIndex` are moving to `Length - 1 < pIndex`, and their comments are being tidied to match.